The map tests check pieces of the views directly instead of what the player actually gets. Hovering a region over the map shows no tooltip at all, though the widgets show theirs. The region anchor icons get no atlas, so they show no picture. The cancel-move window is driven by handing it an order id, not through its rows. Hovering a region should show its description at once, then the advanced description after the longer tooltip delay, and hide when the pointer leaves. Anchors should show their map icons, and each cancel row's button should cancel its order. The tests should check all of this through the UI.

Today the map tests mostly call into views directly. The tooltip test reads `view(1).tooltipAdvancedDescription()` and the same for region 3, before and after a spy order. Nothing checks that hovering the map shows anything. The cancel test clicks the arrow's counter, steps the engine, then calls `cancel.onCancelMoveOrder(orderId)` with the arrow's first order id. That bypasses the window's rows entirely. The anchor test counts the unit anchors and checks the fortification view, but not what the icons show. The anchor sprites are created with a bare `UISprite` and no atlas.

The tooltip gap is real, not just a test gap. The map is one collider for the UI camera, so the per-widget tooltips never fire for regions. I'm having `Map` answer the camera's `OnTooltip` message. It finds the region under `UICamera.lastEventPosition` with the existing `getRegionViewTouched` and shows `tooltipDescription()` right away. It then schedules the advanced text after the advanced delay minus the simple one, clamped at zero. Any pending advanced show is cancelled first, so moving between regions or leaving never leaves a stale one behind. An empty description, or no region under the pointer, hides the tooltip. I reuse the tooltip manager rather than building a second tooltip, so the map behaves like the widgets.

For the test, I split `click` in the scene base into `pointAt`, which only places the pointer at the region's center, and the click itself. A `hover` helper then points at a region and sends `OnTooltip` true. It asserts that the shown text equals the simple description, runs until the text changes (bound 200), and asserts that it now equals the advanced description. The existing assertions about income, army, buildings, hidden figures and spied figures then run on the text actually displayed. The last check sends `OnTooltip` false and expects `UITooltip.shownText` to be null. The unplayable-zone check on region 24 still reads `tooltipDescription()` directly.

For the icons, the anchor sprite gets the map's atlas, loaded from the map prefab directory. Probably `RegionAnchorView` picks its sprite name only once an atlas is there. The test should pin the names for supply center, port and fortification on England as "SupplyCenter Port Fortified", so a renamed or missing atlas lookup shows up.

For the cancel window, the rows need a prefab with the row script. `fillPrefabs` registers the cancel-move entry prefab alongside the other view prefabs. The window's entry root is probably not wired in the test scene, so the test gives it a fresh `UIGrid` before the engine step that fills it. The test then finds the row in that grid and triggers its cancel. After another step, the arrow from region 15 must be gone and the player must have no orders. This covers the row being built for the order and its button removing that order.

The scene tests pick up two side fixes that these flows depend on. The nation flag sprites get their selected and unselected components. `PlayerList.shiftCurrentPlayer` now marks the new current player as playing, which the turn-flow test pins by checking Germany's flag is selected after the turn passes. Timing is the edge case to keep in mind. If the advanced delay is not longer than the simple one, the advanced text replaces the simple one immediately, so `hover` must not depend on an actual pause.